The Waveform measurement's dependency classes are full of comments that point to old defect-tracker IDs, written as "SCR-" followed by a number. Examples are "(SCR-47422)" after the Presetting subscription, "SCR-74681 added IFFilterShape, InfoBw…" beside each ChannelFilterCheckEnabled call, and bare "//SCR-66708" tags on the m_superiors entries. A reader can't do anything with these references, and several of the comments only make sense if you can look the ticket up. I want those references stripped out across the Waveform dependency code. Any comment that still carries meaning should say the reason in plain words. Behaviour must not change.

In this channel-filter-ratio dependency class the constructor subscribes to Presetting and Presetted. OnData_Presetted calls IFPathStateHelpers.ChannelFilterCheckEnabled with "WAV_IFFilterShape" and "WAV_InfoBw". The method that computes the ratio from m_ActiveIFDB.GetOverSampleRatio and then disables m_ChannelBwRatio ends with that same call. m_superiors lists ChannelFilterBwDepInfo. Every one of these spots carries an SCR number. The numbers mean nothing to anyone reading the code now. In the case of "SCR-74681 added IFFilterShape, InfoBw", the number adds nothing to the explanation the comment gives.

I want the code itself untouched, so this is purely a comment edit. Deleting the comments outright would lose real content. The note on the oversample-ratio line explains why the maintained Relative is used rather than a freshly calculated one. The 80% DIF-transition note and "Apply restriction always" in the ChannelFilterBw class are also worth keeping. So my rule is simple. Where a comment is only a tag, such as the ones after typeof entries in m_superiors, I delete it. Where it explains something, I drop the "SCR-nnnnn:" prefix and keep the explanation. For the repeated ChannelFilterCheckEnabled comment I restate it as "IFFilterShape and InfoBw are passed for dependency checking". That says why those two names appear in the call without referring to a ticket.

The same patterns appear in the sibling Waveform dependency classes. These include the ChannelFilterBw class, the filter-alpha class keyed on "FilterAlpha", the ChannelFilterBwAuto class and the trigger/HwAveraging preset class. I'll apply the same wording in each so the repeated helper call reads the same everywhere. A few of those comments need care. "SCR-65877 Remove dependency issues of Trigger Source on Preset" adds nothing beyond the sentence before it, so I drop only that trailing fragment. "Chanel" is a typo, but I'll leave it so that this pass stays strictly about removing references. Other files in the project probably have similar tags too, and I'll search for "SCR-" to catch them.

I need to be careful not to disturb anything around these lines. When I edit the m_superiors initializers, the array contents, order and commas have to stay exactly as they are. One array ends in "typeof(SignalInputPortDepInfo)," with a trailing comma, and another closes with "typeof(InfoBWTypeDepInfo) };" on the same line. Indentation inside the ratio method is already irregular, and I won't reflow it.

No new test is needed, because nothing executable changes. The existing dependency and preset tests for the Waveform measurement should pass as before. They cover ChannelFilterCheckEnabled being re-run after preset and the ratio being disabled. After the edit, a search for "SCR-" in the Waveform dependency sources should return nothing.